The resident-data context (DC21常駐資料DataContext) can look up suppliers but has no matching lookups for customers on LSX11客戶. Callers elsewhere already expect four customer lookups. One finds a customer row by code or short name and refuses customers suspended from trading. The others give a customer's short name, its billing currency, and its Dongguan billing-split category. Without them those callers cannot be built. The lookups should behave the same way the supplier ones do, so customer screens act like supplier screens. When a customer is missing, each lookup should return a sensible default.

The context already has supplier readers, starting with Take_廠商_Row. That reader takes a code-or-short-name string, looks for an exact code match first and falls back to the short name. The customer side has nothing equivalent, yet callers name Take_客戶_Row, Take_客戶_簡稱, Take_客戶_幣別E and Take_客戶_東莞_帳單分帳E. That fits a wider pass across the project, where helpers that callers expect are being filled in. Examples are the TableAdapters for Ds客戶 and Ds合版價目 and the 異動紀錄 writers.

I am modelling the customer readers on the supplier ones, not inventing a new pattern. Take_客戶_Row tries 客戶代號 first, then 客戶簡稱, with SingleOrDefault. It then rejects a row whose 暫停交易 has a value. It shows a critical MsgBox naming the customer code and returns Nothing, so callers treat a suspended customer as not found. SingleOrDefault throws if two customers share a short name. I accept that, because it is the same risk the supplier lookup already carries, and I am not changing that behaviour here. Probably the table enforces unique codes in any case.

The other three readers match on code only, which is what their parameter name ss代號 says. Each has a fallback. An empty or unknown code gives "" for the short name. The currency reader falls back to Dim_Module.SYS.參數A_E1決算幣別, the system settlement currency, and otherwise casts 帳款幣別 to E0_幣別. The split reader falls back to EI_訂單分帳.X稅票 and otherwise returns the row's 分帳E. I should check that LSX11客戶 really has 分帳E and 帳款幣別 with compatible types. I also need to confirm the cast from 帳款幣別 compiles under the project's Option Strict setting.

Tests should cover several cases. Lookup by code should win over lookup by short name. Short name should work as a fallback. A suspended customer should return Nothing and show the message. Empty input and unknown codes should return Nothing, "", the settlement currency and X稅票 respectively. A known customer should return its stored currency and split values.